Opening a shared receipt fails when one of its lines has no EAN (null). Such lines should be handled like any other unmatched line: keep their existing name, or show "Ismeretlen termék" if the name is blank, and the rest of the receipt should still resolve normally.

Today the copy-and-fill step builds an ordinal dictionary of catalog names keyed by EAN, skipping blank EANs. For each line whose Name is blank or equals its Ean, it calls names.TryGetValue(line.Ean, …). A Dictionary throws ArgumentNullException on a null key, so one line with a null Ean aborts the whole operation instead of falling through to the fallback. I don't want to filter these lines out or substitute a placeholder key. The simplest fix is to check line.Ean!=null before the lookup. A null Ean then reaches the existing else branch. If the name is blank it becomes "Ismeretlen termék". A non-blank name is left alone, because Name==Ean is false when only Ean is null.

The other SharedReceiptsPanel implementation does the same lookup in a ternary, so it needs the same guard to behave the same way. A test should cover four cases. A null-Ean line with a blank name must get the fallback without throwing. A null-Ean line with a real name must keep that name. A line whose Ean is in the catalog must still pick up the catalog name. A line with an unmatched EAN must still get the fallback.